Normalizing a document with an attribute value like `x & y` does not give back that value. The old normalizer writes attribute values out unescaped, so `&`, `<` or `"` break the result. Normalization should keep such values intact. `xml:`-prefixed attributes should also keep their prefix.

The normalizer builds its output by appending each attribute as its name, `="`, the raw `nAtt.Value`, and `"`. A value holding `&`, `<` or `"` therefore produces malformed markup. `Normalize()` probably reparses that string into a node, so the value is lost or the call fails. I will escape the value where it is appended: `&` first, so later entities are not double-escaped, then `<` and `"`. `>` is legal inside a quoted attribute, so I leave it alone. Other node kinds stay unescaped, so the class summary should stop claiming attribute values are written unescaped.

While here, I will exempt the reserved `xml` prefix from renumbering. Turning `xml:lang` into `nN:lang` and listing its namespace in `namespaces` is wrong, because that prefix is fixed. The new test should pin down that an attribute `x &amp; y` comes back from `Normalize()` as `x & y`.